When a UI scene is loaded additively on top of another, each scene brings its own EventSystem. Unity then has more than one event system, and input handling becomes unreliable. There should be a way to keep only one event system so UI input works consistently.

The canvas controller currently has static helpers for showing and hiding elements, but nothing deals with duplicate EventSystem objects. Any scene authored with its own EventSystem adds another one when it is loaded on top. Unity expects a single event system, so clicks and drops (for example, UIDrop's OnDrop handler) may not behave as intended. I'll add a public static method on the controller that finds every EventSystem and destroys the GameObject of each one except the first. That way exactly one survives, whichever scene it belongs to. Destroying the whole GameObject also removes its input module.

I'm not choosing which one survives. The method keeps whatever FindObjectsOfType returns first, and I'm assuming that's fine as long as one remains. If there is zero or one event system, the method does nothing. Destroy takes effect at the end of the frame, so the duplicates are still found until then. Callers in the scene-loading code need to invoke the method after an additive load, and that still needs wiring. A test should load or create two event systems, call the method, and assert one remains after a frame step.